The beam chain gap check reports false gaps when consecutive beams in a chain are drawn in opposite directions. It only measures from one beam's End to the next beam's Start. Beams that actually touch get flagged, so the check should ignore drawing direction.

Right now the loop over chain.Beams measures each gap as the distance from the current beam's End to the next beam's Start. If that exceeds Units.CmToFeet(1), it adds a ChainIssue. This quietly assumes every beam in the stored order points the same way. When a user draws one beam backwards, End-to-Start spans the whole beam, or more, even though the two beams meet at the other pair of ends. The result is a spurious issue.

I could try to normalize beam directions before checking. But that means reorienting or reordering geometry the rest of the analyzer may depend on. The simpler fix is to take the minimum of the four endpoint-pair distances between current and next, and keep the same threshold. The cost is that this no longer detects misoriented beams, but that was never this check's job. Tests should cover reversed beams that touch (no issue), reversed beams with a real gap (issue), and the same-direction case, which must be unchanged.